Printouts from this form, the shipping instruction sheet (出荷指示書), and the other report forms come out wrong under Mono. Ruled lines drift away from the text on scaled pages, and landscape previews are built as portrait pages. Separately, an invalid start/end code selection still runs the data fetch. It should be rejected with a warning instead.

Today prtLine turns the row into a Y position with prtFont.GetHeight and calls prtObj.DrawLine directly. Pages scaled through prtScaleSet's 0.72 ScaleTransform get text and lines that disagree under Mono, because Mono converts only lines from 1/100 inch to points. Every report form has the same prtLine pattern. So I'm adding one shared helper in COMMONMDL and calling it from each form rather than patching each form. The helper switches PageUnit to Point only when the Graphics transform is not identity, then restores the caller's unit. I still need to check whether that also changes scaled output on .NET. The preview needs a QueryPageSettings handler that swaps paper width and height. It acts only on Mono, only in preview, and only for landscape pages. It has to be attached wherever prtDoc is created, next to the PrintPage handler.

In dataDisp, I'm calling limitCheck before GetDispData. On failure it shows the exclamation message, clears pickView, disables toolStripDropDownPrint and toolStripItemExcel, and still returns True. I need to check how callers read that value. Tests should pin down three things. Lines should sit on text rows when printed on Mono. Landscape previews should be landscape. A bad code range should leave an empty list with print and Excel disabled.